The generic event a client receives from the server can only carry a bare server error code for a ServerEvent, plus call, queue, sound and text payloads. Clients also need the server event as text they can show, when the event was created, and payloads for rule activation, user notifications and client-to-client messages. Without these, the client library cannot route such events to its channels.

Today CGenericEvent holds genericServerEvent as a TWS_Constants.EServerError, so a client deserializing the JSON gets only an enum value with no text to display. I want to wrap it in a small class carrying a message string. Server code probably assigns EServerError values to this field in several places, and I don't want to touch each one, so I'm giving the wrapper an implicit conversion from EServerError that stores the error's ToString(). That keeps existing assignments compiling. The wire shape still changes from a number to an object, so the client's CServerEvent reads serverEvent?.message, and it has to cope with a null event.

Beside that, I'm adding a creationDate that defaults to DateTime.UtcNow, and data members for a CRule (RuleActivationEvent), a CNotification (NotificationEvent) and a message event type (MessageEvent). The message type is defined elsewhere and its Message carries things like picture URIs or SyncMyUI JSON. Every other producer and consumer of genericServerEvent still needs a look. A test should check that a relayed notification reaches the GENERICEVENT_NOTIFICATION channel for its user guid. It should also check that a server call event arrives on GENERICEVENT_CALL.